The particle spawning code in SystemGame casts the result of Instantiate to GameObject even though the prefab is already a GameObject. This redundant cast adds noise. We want it gone, with the same behaviour, as part of a wider cleanup of needless casts and qualifiers across the scripts.

When SystemGame spawns a particle, it calls Instantiate with particle.m_prefab, a position taken from m_gameCamera.ViewportToWorldPoint over a -1 to 2 viewport range, and Quaternion.identity. It then applies "as GameObject" to the result. The generic Instantiate overload returns the same type it is given, so if m_prefab is a GameObject, clone already has that type. The cast only adds noise. It also hides mistakes, because a wrong type would quietly give null instead of failing to compile. I still need to check that m_prefab is declared as GameObject and not as Object. If it were Object, dropping the cast would leave clone as Object and clone.transform would not compile.

The same cleanup goes through other scripts. SystemMain drops its cast around Instantiate, RoomRiftZone drops its cast and its Vector3 conversion, RoomTitlePC drops three Component casts, and CharacterDrone drops "this." qualifiers. No behaviour should change. The check is that the project compiles and particles still spawn as children of this object.